Social and party ID prefixes come out wrong when the process runs under a Turkish culture. A lowercase "i" in a code becomes a dotted capital İ, so a prefix like "PIX|" no longer matches. The prefixes should stay the same whatever the current culture is, and parsing IDs should keep working.

The prefix builder in Spring.Comms takes the code from GetSocialCode, calls ToUpper() on it and appends "|". ToUpper() uses the current culture. Under tr-TR a lowercase "i" maps to "İ" rather than "I", so any code containing an "i" gives a prefix that never matches stored IDs or the lookup in GetSocialTypeFromID. Prefixes are identifiers, not user-facing text. The fix is ToUpperInvariant() at that call site, not swapping the thread culture or passing a specific CultureInfo. The other upper/lower-casing and comparison paths, such as the one GetSocialTypeFromID uses and the one behind PartyTypes.PrependReturn, probably need a check for the same problem.

The test temporarily sets CurrentCulture to tr-TR and restores it in a finally block, so other tests are not affected. It asserts that PrependReturn for PIX gives "PIX|abc" and that the result round-trips through GetSocialTypeFromID. It also asserts that PartyTypes.PrependReturn for DIF_Clan gives "PDIF|1", since that prefix contains an "I" as well.